After a paid revive in battle, the client's count of today's revives should match the server's. The count feeds the rising revive price, so a wrong count shows the player the wrong price for the next revive. Each revive should raise the count exactly once. When the player cannot afford the next revive, its button should be greyed, and cancelling should lose the fight. The battle test should cover the full sequence.

The shop.revive answer handler G, on a zero result code, increments FeatureFlags.Ins.revive itself before telling lgByUseBattleScene.inst to revive. Its comment says only that the day's revive count goes up by one and that the revive price rises with the count. If the count also comes in with info that the server sends and the client syncs, the local increment probably counts one revive twice, or drifts from the server's figure. I'll take the increment out and let the synced info be the only source. The handler still calls ShopAnswer and Revive as before. I'd rather not keep the local bump alongside the sync, because two sources for one counter are what make it wrong. I still need to check that the info sync really arrives after shop.revive and before the next death, since the price depends on it.

The existing test PlayersSideDownReviveRefusedWithoutDiamondsLoses only zeroes diamonds up front and checks that the revive is refused. That never tests the counter. I'll extend it into a sequence. First, kill the player with the starting diamonds, tap 1BT_RebornY, and wait until the role is alive and Panel_Reborn_New is gone. Then assert FeatureFlags.Ins.revive is exactly 1, which catches any double count. Next, zero the diamonds on both the server player and the role, and kill the player again. The test should check that tapping 1BT_RebornY is refused, meaning the button is greyed; my note expects that revive to need 40 diamonds. After that, tap 2BT_Cancel, and the fight ends in "失败" with the role dead.